List data classes cannot receive a summary definition controller, so lists built on them have no way to use the configurable summary layouts. The framework is also moving to the newer Unity package, and these classes still import the old attributes namespace for `OptionalDependency`.

Right now `ListData` has a single protected constructor. It takes an event aggregator marked `[OptionalDependency]`, stores it in `EventAggregator`, and calls the base constructor with no arguments. That leaves no route for a summary definition controller to reach the base type. I'll add a second protected constructor that takes an `ISummaryDefController` plus the same optional event aggregator. It passes the controller to `base(summaryDefController)` and sets `EventAggregator` the same way as before. I'm keeping the original constructor so existing subclasses that don't care about summaries still compile unchanged. The base type probably already has a matching constructor, but I still need to confirm that.

Separately, in the newer Unity package `OptionalDependency` lives in the `Unity` namespace, so `Unity.Attributes` becomes `Unity`. The other list and lookup files get the same swap. `WelriVio.UI.Summaries` is needed for the interface.

When a subclass exposes both constructors, Unity's constructor choice probably favours the longer one. A test should check that resolving such a subclass from the container with a registered controller uses that constructor. It should also check that `EventAggregator` is still set, and left null when no aggregator is registered.